VPNManager's static initialization breaks once the built-in VPN type descriptors are registered in a way that touches the list of VPN openers: that list is still null at registration time, so the first use of the manager fails with a type initialization error and no VPN can be opened. The manager should start cleanly with all descriptors registered and the openers list ready.

The static constructor of VPNManager creates vpnTypeDescriptors, then calls Register for each built-in descriptor (VPNClient, RDM_Gateway, InShell, through Microsoft, Apple and JumpHost). Only after all of those calls does it create vpnOpeners, and then autoCloseTimers and groupInfos. As long as Register only touched vpnTypeDescriptors, that order worked. With the related changes, registering a descriptor probably also reaches vpnOpeners, directly or through something the descriptor calls, so it hits a null list. Inside a static constructor that becomes a TypeInitializationException, and every later access to VPNManager fails as well.

The simplest fix is to create vpnOpeners right next to vpnTypeDescriptors, before any Register call. I prefer that to lazy creation or null checks inside Register: the constructor stays the one place that sets up state, and the ordering is easy to see. autoCloseTimers and groupInfos stay where they are. Whether Register or the descriptors also read those two still needs a look. If they do, those lists have to move up as well. A test should touch VPNManager for the first time and check that it initializes without throwing, with every built-in descriptor registered.